The track's current victory-point value is a plain settable property on TrackInfoData. Nothing in a real match fills it in, so the track VP display only works when a test sets the number by hand. The value should instead come from the track's own position data: whatever the position at the current count is worth, or nothing when there is no such position. The HUD then shows what the match actually provides. The tests for these renderers need to feed the data the same way a match does, not poke the result in directly.

Today VpValue is an auto-property with a setter. ShowTrack in these tests writes the value straight in before handing the data to TrackCurrentVPRenderer. That proves the renderer draws a number, but it says nothing about where the number comes from. I want VpValue to become a getter only. It reads the positions array from trackInfoAttribute, takes CurrentCount as the index, and returns that entry's victoryPoints. It returns null when the attribute or its array is missing, when the index is negative or at or past the array length, or when the entry itself is null. That covers every out-of-range case without throwing. The existing doc comment, "the victory points the track's current position is worth, or none", already describes this.

With the setter gone, ShowTrack builds a trackInfoAttribute instead. Its positions array holds the requested vp first and 9 second, so the data drives the renderer the way a match would. A test should check that the renderer shows the value for the current position, and shows nothing when the count points past the array. In the scorched-earth test, the expected child count on the board goes from 2 to 9. I think that follows from how the data now reaches that renderer, but I still need to check it against ScorchedEarthRenderer before I trust the number.

A few smaller things come with this. Red, Blue, Outcast and Card become internal, probably so the new HUD test class can reuse the outcast fixtures. The scalar attribute is now set through an explicit (object) cast so the right AttributeValue constructor is picked. ProjectedOutcastRenderer stops excluding rations when it picks the most common suit. Existing outcast tests should still hold under that rule, and any that assume rations never wins need another look.